Several boolean conditions in our WPF text-box and spell-check helpers use the non-short-circuiting `|` and `&` operators where a logical or/and is meant. This reads like a mistake and makes every operand evaluate even after the result is settled. The conditions should short-circuit like ordinary C# logic, with results kept exactly as they are today.

In this file, the word-boundary loops around `TextBox.CaretIndex` combine `char.IsLetter(...)` and the `'-'` comparison with `|`. The selection check on `TextBox.SelectionStart` has the form A | (B & C). Both operands always run. Each array access is already guarded by its own `&&` bound check, so there is probably no out-of-range read in normal use. The cost is extra work and a reader who has to check whether bitwise behaviour was intended. Because `&` binds tighter than `|`, just as `&&` binds tighter than `||`, switching to `||` and `&&` keeps the grouping. Each condition therefore gives the same truth value, and the later operands are skipped once the answer is known. I could add parentheses or reorder terms, but that would risk changing meaning for no gain.

The same pattern appears in the sibling text-box classes, the Ctrl+Enter key handler and the OS-version check, so I'm changing them all together. Tests should pin the word boundaries around hyphenated words, and the false result when the selection is at the end of the text or sits between two whitespace characters.